The route-loading code in the FlightRoute namespace misreads coordinates on machines whose regional settings use a comma as the decimal separator. Values in the SVG and point files, such as "12.5", are parsed with the machine's culture, so positions come out wrong or parsing fails. One loader also keeps the source file open after reading it. The application also writes its output to one specific user's desktop folder, so it breaks under any other account. Parsing should give the same numbers on every locale, reading should not hold input files locked, and output should go to the current user's desktop.

Every number this file pulls out of input text goes through Convert.ToDouble with no format provider. That covers the cx/cy attributes in the plain SVG reader, the scaled circle reader with its r, cx and cy, the space-separated position lines split into poss[1..3], and the markX/markY/markZ regex groups. That overload uses the current thread culture. The files always use a dot as the decimal point. Under a culture like de-DE, "12.5" either throws a FormatException or has the dot read as a group separator and becomes 125. The route then gets silently rescaled, and the circle reader's "100 / r" makes the error worse.

My fix is to pass CultureInfo.InvariantCulture to each of those calls, which needs a using for System.Globalization. I could set the thread culture globally at startup instead, but that hides the dependency and also changes how the UI formats things. Switching to double.Parse with explicit NumberStyles is another option, but it changes more than needed. Convert.ToDouble(string, IFormatProvider) keeps the current behaviour: null still gives 0 and bad input still throws. Only the separators become fixed. I'm leaving the radius-0 case, which gives an infinite scale, as it is. The writer side in MainWindow builds strings by concatenating doubles, which also depends on culture. That probably needs a look so that a round trip through a.txt stays consistent, but I'm not touching it here.

While I'm in the first reader, I'll close the StreamReader once all lines are read, so the source file isn't held open. A using block would be tidier, but closing right after the read loop is the smallest change and adds no nesting. In MainWindow, the SaveFile calls hardcode desktop paths for two different users, "operator" and "tester". I'll replace them with a static field resolved from Environment.SpecialFolder.DesktopDirectory and combined with the file names via Path.Combine.

Tests should run the parsers under a comma-decimal culture such as de-DE. They should assert that a circle with r 2, cx 30, cy 40 gives (1500, 0, −2000), that the plain reader keeps cx/cy unscaled with cy going straight to z, and that the position-line and regex readers return exact fractional values. Another check is that the input file can be reopened for writing right after it has been read.